When the panel is scrolled horizontally, pressing Page Down, Page Up, Down or Up scrolls vertically as expected but also throws the horizontal position back the wrong way, usually snapping it to the left edge. Vertical keyboard scrolling should move only the vertical position and leave the horizontal offset exactly where the user put it.

In the key handling, the Next, Prior, Down and Up branches rebuild AutoScrollPosition with a new Point. The Y component is already handled correctly: the comment explains that the property reads back negative offsets but is set with positive ones, so Y is negated before 50 or 5 is added or subtracted. The X component, though, is passed through as AutoScrollPosition.X unchanged. That value is negative, or zero, when the panel is scrolled right, and setting a negative offset probably clamps to zero. So any vertical key press loses the horizontal scroll.

The fix is to negate X in those four branches, the same way Y is already negated. I won't add a helper, because the four calls stay simple. The Right branch and anything after it probably need the same sign check, so I should look at them next. A test should scroll to some non-zero X and Y, press each of the four vertical keys, and confirm that -AutoScrollPosition.X stays the same while Y moves by the expected amount. It should also check that X stays at zero when the panel isn't scrolled horizontally.